The code behind the Settings page uses names that no longer match what it does. The transcription key is called an "account key" and the transcription test result a "session token". The microphone picker's selection is a "track". The chat model handler does not say it is for chat. Several buttons call methods whose names describe some other action, such as "restore defaults" behind a button labelled "Reload settings and recording state". Please rename these so each name matches the visible label and the real behaviour. Nothing the user sees or does should change. The goal is code a maintainer can read without being misled.

The page's fields and handlers still carry names from an older idea of the page. The transcription key block reads `_hasAccountKey`, `_accountKeyInput` and `_showAccountKey`, and calls `SaveAccountKeyAsync` and `RemoveAccountKeyAsync`, while its heading and messages all say "transcription key". The "Test transcription" button calls `LoadSessionAsync`. That method sets `_isLoadingSession`, clears `_sessionToken`, forces a render, asks `EngineSelector` for the engine and stores the result of `CheckAsync`. It resets the flag in a finally block. What it stores is a `TranscriptionResult`, a test outcome, not a session token. The microphone select writes `_selectedTrack` through `HandleTrackChangedAsync`, even though the page also keeps `_systemTracks`, so "track" alone does not say which list is meant.

The button-to-method pairs mislead in the same way. `ReinitializeSpeechToTextProviderAsync` does not reinitialise anything. It calls `Settings.UpdateAsync` with an empty update, clears the test result and notifies. The doc comment already calls this a save, so I'll rename it `SaveTranscriptionSettingsAsync`, and the summary will say it drops the previous engine's test result. `SyncProviderAsync` sits behind "Match the model to the language", so it becomes `MatchModelToLanguageAsync`. `RestoreDefaultsAsync` sits behind "Reload settings and recording state", and a separate "Reset all settings" button already exists. A name that suggests restoring defaults invites confusion with that reset, so I'll name it `ReloadSettingsAndRecordingAsync`. `HandleModelChangeAsync` handles the AI model input, so it becomes `HandleChatModelChangedAsync`.

`RefreshAccountsAsync` is a one-line wrapper that only forwards to `LoadKeyFlagsAsync`, and initialisation is its only caller I know of. I'll drop the wrapper and call `LoadKeyFlagsAsync` directly rather than renaming it. The extra indirection adds nothing, and its name was the misleading part. Before deleting it I need to grep the whole partial class for other callers.

The page is split across partial class files. The field declarations, initialisation and the handler bodies live in another file, so the renames have to land there together with the render code or the build breaks. In the test method I'll also rename the local `session` to `engine`, since that is what `GetEngineAsync` returns. The doc comment above the test method still talks about a token and a session, and it needs a look so it doesn't keep the old wording. In the render code the pattern variable from `_transcriptionTestResult is { } token` is only a short local. I can leave it or rename it, and it makes no difference to behaviour. The sessions page probably gets a matching rename from `TotalCount` to `TotalWordCount`, and I have to check that every reference to that property follows.

This is a pure rename, so the risks are in wiring. A handler could end up bound to the wrong button, or one half of a partial class could still use the old name. The compiler catches missing names but not swapped ones. So I'll check that each button label still reaches the method that does what the label says. I also want the transcription key buttons to keep their enable conditions. Save stays disabled while the input is blank, and Remove stays disabled when no key is saved.

A test should pin down that behaviour is unchanged. Pressing the test button shows "Testing…" and disables the button. Afterwards it shows either "OK" with the elapsed milliseconds or "Failed:" with the error. The button re-enables even when the engine throws. Switching the transcription provider clears any earlier test result. The microphone select still marks the current device as selected after a change. The key status line still reflects whether a transcription key is saved after load, save and remove.